The build emits compiler warnings in the digipeater TCP interface code. Several catch blocks declare an exception variable that is never read. The warning output should be clean so that real problems stand out, and the existing reconnect and error-handling behaviour must stay the same.

Several catch clauses in this class are written as `catch (Exception Exception)`. They bind the caught object to a variable that is oddly named the same as its type, and none of them read it. This covers the receive loop that calls Reconnect and sleeps 1000 ms, the stream-close and socket-close attempts inside the reconnect path that only print "Could not close stream" or "Could not close socket", the handler that falls back to Reconnect, and the send path that calls callback(false) and returns false. Each one produces an unused-variable warning.

I could log the exception message in each block to put the variable to use. That would change console output and widen the scope, so I am only dropping the variable name and keeping the typed `catch (Exception)`. The caught types, the bodies and the control flow stay the same, so there is nothing to test at runtime. The check is that the build no longer warns about these blocks. Other files probably use the same pattern and are worth a look.